When a signature is confirmed for a group of selected documents, any document that was saved earlier keeps its old date and time. Its signature field also gets the base64 image data instead of the name of the saved signature file. Every signed document should carry the current signing date and time and a reference to its signature file, so that records sent later are consistent.

In the loop over documents with dainviare set, the code copies outcome, notes, photo, data and ora from viewModel only when doc.salvato is false. After that it always overwrites chifirma and signature. A previously saved document therefore keeps a stale date and time even though it is being signed now. doc.signature is also assigned viewModel.signature, which the signature popup fills with a base64 string of the image. The popup already writes the image to disk under the name in viewModel.nameSignatureFile, so the document should store that file name. I'll move the data and ora assignments out of the !salvato block so they apply unconditionally. The stored outcome, notes and photo stay protected for saved documents. I'll set signature from nameSignatureFile and update the comment to match.

The same pass swaps the IMSWEB type from TalroRenWeb to VellenoWeb, which needs the TalroRen.LIB.Web using. The creation site elsewhere is changing to match. Whatever consumes doc.signature, whether upload or FTP, probably expects a file name now and still needs a look. A test should sign a mix of saved and unsaved documents and check three things: all of them get the new date and time, saved ones keep their esito, and signature equals the file name.